In the crossing-mode loop that reuses one TrackItem per TrackItemID, the local that holds the ID is named `il`. The name says nothing and is easy to misread as "i1" or "11". It should be given a clear, descriptive name so the lookup-or-create logic reads plainly. Behaviour must stay exactly the same.

In crossing mode the code copies `tis.TrackItemID` into a local called `il`. It uses that value as the key for `items.TryGetValue`, and if nothing is found it calls `TimelineGlobals.CreateTrackItem` with it and `MaskField.LoadDrawPoints`. It then adds the new item to `items` under the same key. After that, `tis.LoadTrackItem(item)` fills the item. The comment above explains that one item is kept per ID and refilled for each storage. The name `il` hides that the value is the ID driving that cache, and in some fonts it looks like `i1` or `11`.

I'll rename it to `trackItemId` in all four places in this block: the declaration, the lookup, the create call and the add. A plain rename keeps the logic exactly as it is. It is better than inlining `tis.TrackItemID` three times, because the local makes it clear that the same key is used for the lookup and the insert. The variable only lives inside this block, so nothing outside it needs to change. I should still check that no `trackItemId` already exists in the enclosing scope, because C# would reject the shadowing. No new test is needed; the existing tests should pass unchanged.